Several places in the game code use placeholder names that hide what they hold. In the turn countdown it is `clockThing`. In pawn promotion it is `squeen` and a bare `x`. In the pawn's diagonal checks it is `attachingCoord1`/`attachingCoord2`, and in the passive skill lookup it is `pics`. Readers have to work out from context what each one means, which slows down anyone touching turn logic or promotion. These should be renamed to say what they are. Gameplay behaviour must not change in any way.

In `GameController`, the end-of-turn code computes `totalLength - turnCount` into `clockThing`. It calls `ui.StartCountdown()` when that equals 3 and `ui.UpdateCountdown` whenever it is at most 3, so the value is really the number of turns left, and I'll call it `turnsLeft`. `UpgradePawn` takes a `squeen` flag that spawns the "dancingQueen" prefab and wins over `queen`. Naming the parameter `dancingQueen` ties it to the prefab it actually spawns. Each branch also stores the spawned object in `x`, which becomes `newUnit`.

This is a pure rename. `KillMe` still runs before spawning, the branch order stays the same, and each spawned unit still gets `PickUpThing`, so the tile-freeing order and the priority of the flags are unchanged. One real risk remains. `dancingQueen` is an optional parameter, and any caller that passes it by name (`squeen: true`) would stop compiling. I need to search callers, probably `choosePieceScreen` and its relatives, and update any named arguments. Positional calls are unaffected. The string "dancingQueen" passed to `SpawnWorldObject` is a prefab name, not the parameter, so it must stay exactly as it is.

The same cleanup applies in `Pawn` and `UnitFactory`. The two diagonal coordinates become `leftUpCoord` and `upRightCoord` to match `DirectionEight.leftUp` and `upRight`, and `pics` becomes `passive`. Tests should confirm that behaviour is identical. The countdown should start at exactly 3 turns left and update through 0. Promotion with both flags set should yield a dancing queen, and pawn diagonal moves should still come back as offsets (-1,1) and (1,1) only when a resource is present.